The NUnit fixtures each create their own cups-pdf print queues. ImprimirTests does this on every SetUp and ComprobarComandasTests in OneTimeSetUp, by shelling out to a stub script. Queue creation should move out of the test code into the test.sh runner, so fixtures stop repeating this environment work.

Right now ImprimirTests.Preparar calls EntornoNuevo and then runs ColaPdf for Mostrador, Oficina and Almacen before inserting its fixture data. It does this for every test. ComprobarComandasTests has a OneTimeSetUp that does the same for Barra, Cocina and Caja. ColaPdf in the Entorno module only runs stubs/cola-pdf.sh through a path climbed up from Carpeta. That ties the tests to the directory layout and reruns CUPS setup during the tests. Since test.sh is what drives the suite, it is the natural place to create every queue once, before NUnit starts.

So I drop the loop in Preparar, the Colas OneTimeSetUp, and ColaPdf itself. The fixture summary should now say the queues come from test.sh. test.sh then has to create all six queues: Mostrador, Oficina, Almacen, Barra, Cocina and Caja. If any is missing, printing to it would probably fail, so I need to check that list. The helper in Entorno that collects PDF text per queue stays. Tests should still find each document's text in the expected queue.